The test harness's Run can only send one xdotool command once the first window shows. The /test form test needs a sequence instead: type an archive path, tab to the password field, type the password, press Return. Run should accept and send such a sequence.

At present, Run takes keys as a single string. In the read loop, once shownForms is above zero, it calls Tool("xdotool", keys) one time and then clears keys so nothing is sent again. xdotool gets its arguments through Tool, so a mixed "type" and "key" sequence would have to be packed into one argument line. With "type" that goes wrong, because the path and the later commands would all end up in one typed string. The cleanest fix is to make keys a string array and have Tool run once for each entry, in order, at the same moment as today, and still only once.

Null still means no input is sent, and an empty array sends nothing. I also change the doc comment to say the commands are "run" rather than "sent". Any caller that passes a single string probably needs to be checked. The FormTest test shows the intended use: with the right password, the file names appear in the output, and with a wrong password, a single message contains "Wrong password".